The CcDict tests keep their shared "SELECT Key, Title, RefId IS NOT NULL, PhoneticA, Def FROM Entries" query in a constant named `Columns`. That name is misleading: the value is a whole query against the Entries table, not a list of columns. Anyone reading an assertion such as `Rows(path, Columns)` has to jump to the declaration to learn what is being compared. This is part of a wider tidy-up of the CcDict code, which also renames unclear locals and parameters and drops redundant qualification. The tests should read clearly, and their behaviour and expectations must stay exactly as they are.

The test class defines a constant that holds a full SELECT over Entries. It returns Key, Title, a RefId-present flag, PhoneticA and Def. The BuildCcDictFromJsonl, BuildCcDictFromTsv and FixCcDict tests pass it to `Rows` and compare the result against pipe- and tab-joined strings. Elsewhere in the same class, `Rows` is also called with literal queries such as "SELECT Id FROM Entries WHERE Key = 'abandon'". Next to those, a constant called `Columns` looks like a fragment, not a peer query. The name undersells what it holds.

I'm renaming it to `EntriesSql`. That says it is SQL and which table it reads, and it sits naturally beside the inline queries. I considered inlining the string at each call site, but it is used in five assertions. Copying it would invite drift if a column is ever added. A rename keeps one source of truth. I'm leaving the query text itself untouched. The expected strings encode the column order and the boolean form of RefId, so any edit there would silently change what the tests check.

Nothing outside this class refers to the constant, since it is a private `const`. Every use sits in this file: the two JSONL assertions for the zh and ja databases, the two TSV assertions, and the FixCcDict theory. All of them need updating together, or the file won't compile. The companion cleanups in the production code don't change the table shape or the output file names these tests rely on. Those cleanups are the rename of `ref_` to `refEntity`, the switch to `MlWord.UnknownPos` in place of the literal "x", and renaming `TranslateWordsAndSaveAsync` to `DecodeAndSaveAsync`. The output-path change in the controller probably doesn't either, since it only removes a conditional that chose between `outDbFile` and `CcDictPrefix` and always produced `outDbFile`. The controller's call site now uses `BuildCcDictFromTsv`, so I still need to confirm that the builder method carries that name.

No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged after the rename. The "x" POS cases in the FixCcDict theory are particularly useful. They confirm that switching the fixer to `MlWord.UnknownPos` leaves the POS-repair logic as it was, assuming that constant is "x", which I should check.